Mob spawner blocks never spawn anything. Their per-block state is created when the block is placed, but the world tick never updates it. Spawners, and any other tile entity in a loaded active chunk, should be updated on every world tick so that they actually work.

Right now World.Tick advances worldTime, runs the TickScheduler over the active chunks and then calls TickEntities. Chunks now hold tile entities, and TileEntityMobSpawner overrides UpdateTick to do its spawning. Nothing in the tick calls that method, so the spawner logic is dead. The set of active chunks is already passed in and drives the block ticks, so I will use the same set for tile entities. That keeps spawners in far or unloaded chunks idle without any extra bookkeeping. I place the pass after the scheduled and random block ticks and before TickEntities, so anything a spawner creates is updated in the same tick.

An active key can map to no loaded chunk, so a null from ChunkCache.GetChunkSync has to be skipped. I walk GetTileEntities, which returns a copied list. That means a spawner can change its chunk, for example by removing or adding a tile entity, without breaking the iteration. A test should place a spawner in an active chunk and check that its UpdateTick runs each tick. It should also check that a chunk outside the set is not ticked and that a missing chunk causes no error.